When the IMAP screen is opened again after an import, its folder list is empty, yet Convert still acts as if the user is logged in. It then fails on the empty folder dropdown instead of asking for the login again. Reopening the screen should make Convert request the login, as it does the first time.

The screen reset clears the user name, the password and drpFolders. It does not clear Program.isAuthenticated. After a first successful login, a later trip through btnIMAP leaves the flag true with an empty folder list. Convert then skips the login. When manual entry is off, it reads drpFolders.SelectedItem.ToString(), which is null, and that read sits outside any try block, so it throws. I could guard that read with a null check. But the folder list only exists because of a login, so the cleaner fix is to treat emptying the list as ending the login: set Program.isAuthenticated to false in the same reset. The comment on the SelectedItem read should then explain that the list is filled by the login, which is asked for again on every screen load.

The test extends the existing import scenario. After the import, it reopens the screen through btnIMAP and calls btnConvert_Click on a background thread, because the message box blocks. It closes boxes until at least one has been closed or the thread ends. It then checks that the thread joins, that no exception was thrown, and that exactly one box appeared, which I take to be the login prompt.